A few comments in the function plotter's axis and outlier code are misleading or mistyped. Two of them say "name - max" where they mean the axis range, max minus min. Another wraps awkwardly and suggests that StoreGraphData's refusal of a zero step is what keeps the label-reduction loop from ending. The comments should state what the code really does, so readers aren't misled. Behaviour stays the same.

The code is correct. Only the comments mislead. In the outlier-rejection blocks for x and y, the guard compares GraphData.XAxMax - GraphData.XAxMin (or the Y equivalents) against 3 * sdX or 3 * sdY. The comment above each says "name - max", which looks like a typo for "max - min". I'll fix both so they describe the range-versus-standard-deviation test that the conditions actually perform. In the x-label warning block, the while loop multiplies XAxStep by 10 while (XAxMax - XAxMin) / XAxStep > 31. A zero step would never end that loop, and the comment says StoreGraphData refuses a zero step. As written, though, "which never ends it" reads as if the refusal is what fails to end the loop. I'll reword it to "which would never end it", so it is clear the zero step is the hypothetical cause of an endless loop, and I'll wrap the line.

I'm changing only comments, with no conditions or statements touched, so there is nothing for a test to pin down. A build and existing behaviour stay the same. I haven't checked here that StoreGraphData really rejects a zero step, so I'll confirm that before keeping the claim.